The player harness's click command presses buttons even when they are not visible, so tests can pass by pressing things a real player could never reach. Clicks should only work on shown buttons. The menu test for god mode and unlock-all must then pick a course and hole that are actually shown.

The harness is being changed so that click refuses any object that is not active in the hierarchy and reports that it "is not shown". DevPanelGodModeIgnoresLimitsAndUnlockAllOpensCourses clicks TheLastStraw/Unlocked/BtnPlayCourse and then MoleMaze/Unlocked/BtnPlay right after BtnPlay. Those buttons are probably not active at that moment, so under the stricter click they would fail instead of silently opening a course. The cleaner fix is to aim at something a player sees first: the BaaginnersBasics course and its TutorialStart hole. I could instead add navigation steps to reach the later course, but that adds fragile scrolling or paging just to reach an arbitrary target. The point of the test is god mode and unlock-all, not which course is opened.

The Step lookup is keyed by the click string, so the game step has to use the new TutorialStart path too. The other assertions keep their meaning and should still hold. The whitelist and god-mode messages stay the same. Eight entries should still read Unlocked after BtnPlay. The game screen should still show BtnSlot0/Plus with no Amount, and BtnPig should still appear in the tray after clicking BtnSlot0. If either course click hits a hidden button, the step returns the "not shown" text rather than the game screen, so the Plus check fails. That pins down that the test goes only through visible UI.